Several sign-in and startup flows misbehave. After pressing Update on the "update required" alert, the app stays stuck instead of offering the alert again on return from the store. The Facebook-cancelled reset prompt shows the wrong error text. Registration analytics report the wrong success value. Total play time can be counted more than once. Each flow should behave correctly and report accurately.

In the update-required path, the GameAlert callback opens appDownloadUrl, but nothing sets `done`. The `while (!done)` loop that follows therefore never ends, so pressing Update leaves startup hanging. Setting `done = true` at the end of the callback lets the loop finish. The surrounding flow then probably brings the alert back when the user returns from the store, as the test expects, and the app must not reach the Menu scene. In the Facebook-cancelled handler, `error` is only assigned inside the alert delegate, after `alertStr` has already been built from it. The prompt shows whatever `error` held before. Moving the assignment ahead of the `GetLocalizedString` call fixes the text.

`LogCompletedRegistration` receives `loginResult == null`. That is false for any result that arrives, whether or not it succeeded, and the very next line dereferences `loginResult` anyway. Passing `loginResult.IsSuccess` reports the real outcome. When returning to the main menu, `AjustTotalTime` adds the elapsed time since `InitialTime` but leaves `InitialTime` unchanged, so a later pass adds the same span again. Resetting it to 0 stops the double count. Separately, PlayFabTimer now invokes its callback on failure, so sign-in can continue. A test should confirm that a failed server-time read still ends at the menu, and that the update alert reappears after Update is pressed.